In basic mode, the enhancements dialog shows an "OCR" checkbox in a third column beside every enhancement, including ones that are switched off. Marking a disabled enhancement as OCR-only makes no sense. The grid is also crowded. The choice of which enhancements run only for OCR should be made separately, from a list that offers only the enhancements currently enabled. The result has to reach the document class in the same form as before: an enhancement marked OCR-only becomes a temporary process, and the others stay permanent. The UI tests should cover this flow.

Today EnhancementsDialog builds a three-column TableLayoutPanel. Each enhancement gets an enable CheckBox, a NumericUpDown for its value, and an "OCR" CheckBox, which is kept in the ocrOnly dictionary. OcrOnlyProcesses reads from those checkboxes and writes to them. So the OCR-only flag is tied to a row, and nothing links it to whether that row is enabled. A user can tick OCR on an enhancement that does not run.

The project already has a ForOcrOnly dialog in Obnevio.BatchProcessor.UI. It exposes Items and CheckedItems as object arrays and returns DialogResult.OK when the user confirms. It fits this job, so I will reuse it rather than build a second checked list inside the enhancements form. With that, the third column and the per-row OCR checkbox go away, and the table drops to two columns. A "For OCR Only" button goes in the bottom button row, next to Test and the sample buttons.

The state changes from a dictionary of checkboxes to a plain List<Enhancements>. ChooseOcrOnly fills the dialog's Items from EnabledProcesses and its CheckedItems from the current list, boxing each value to object. On OK it converts the checked items back to Enhancements. Since Items comes from EnabledProcesses at the moment the user clicks, only enhancements that run are offered. One edge case: an enhancement can be marked OCR-only and then disabled. Its entry stays in ocrOnly. It will not be checked the next time the picker opens, because it is not among the Items, but OcrOnlyProcesses would still return it. Whatever consumes that list probably only looks at enhancements that run, but I should check that. I won't change that consumer here. The OcrOnlyProcesses getter returns a copy, and the setter copies its input and treats null as empty, so callers cannot change the internal list after the fact. This keeps the old setter's null tolerance. Cancelling ForOcrOnly leaves the list as it was.

The class summary needs rewording so it says OCR-only is chosen in the ForOcrOnly dialog rather than per row. I need a using for Obnevio.BatchProcessor.UI. Whoever opens EnhancementsDialog and writes back to the document class should work unchanged, because the public property keeps its type and meaning. I should confirm that path still marks OCR-only processes as temporary.

For the test, BasicDialogTests grows to cover Tools.Enhancements. It enables Invert and Despeckle (Despeckle with a value of 3), clicks "For OCR Only", and asserts the dialog lists exactly those two. Items are ordered by name because enum order shouldn't matter. It then checks only Invert, confirms with OK, confirms the enhancements dialog, and asserts that in ScanSession.CurrentDocumentClass.ImageProcesses, "Invert" IsTemporary and "Despeckle" is not. That test nests one dialog inside another. ForOcrOnly is modal within the enhancements dialog, so the dialog helper has to notice the inner form quickly. The helper's poll timer is currently at 100 ms. I will shorten it to 10 ms, which also helps it catch progress dialogs that are only briefly visible while the program is working.

The test needs a using for Obnevio.BatchProcessor.Scanning.Basic to reach EnhancementsDialog and Enhancements. The test method is renamed to describe its wider scope, and the class summary is updated to mention Tools.Enhancements.